The scripts are full of redundant casts around Unity members. Examples are `((GameObject)((Component)this).gameObject).name`, casts on `Instantiate` results, and `(Component)c` casts on colliders. They make simple name checks hard to read and maintain. The goal is to express the same logic plainly, with identical runtime behaviour, starting with BtnDefen's pause-group checks.

In BtnDefen, each of the four blocks tests the object's name against "Stop (1)" through "Stop (4)". Each block then shows Btn or Btn1 depending on whether the matching INICIO.GrupoPausa flag equals c. The name is reached through `((GameObject)((Component)this).gameObject).name`. The casts add nothing. `this` is already a MonoBehaviour, so it already inherits `gameObject` from Component, and `gameObject` is already typed GameObject. Writing `this.gameObject.name` resolves to the same member. The string comparisons, the branch order and the SetActive calls stay exactly as they are.

I keep it to a mechanical cleanup rather than restructuring, for example by merging the four near-identical blocks or switching on the name. That keeps behaviour unchanged, including the case where a name outside Stop (1)–(4) leaves both buttons alone. The same pattern repeats across other scripts, so I apply it there too: Barraca, BAR, LookPerson, the generic `Instantiate` calls, and the collider tags in BtnDefen1. There is no logic to test. What matters is that the project compiles and that a check on each Stop object still toggles the same button.